In the file-list form's file-processing loop, the local variable that holds the reflected processing type is named `obj`. It sits right beside `classInstance`, which holds the actual object, so a reader can easily think `obj` is the instance when it is really the type. That confusion makes the block around the `dystpa_Metoda2` method lookup hard to follow and risky to edit. Please give the variable a name that says what it holds. Nothing about how files are processed, which properties get set, or how errors are reported should change.

The block inside the file-list form takes the program's own assembly via `typeof(ixraLio.objekty.baza.przetwarzanie).Assembly`, resolves the same type again by name, and stores it in a local called `obj`. If that type is found, it looks up the method named in `r["dystpa_Metoda2"]` and creates an instance with `Activator.CreateInstance`. It then sets a series of properties through reflection: Sklep, Soft (falling back to "Action2osCommerce" when `Soft` is blank), ConnStr, PlikId, StartPath, evLog and Usun, plus Upust for one distributor. After that it calls OpenConnection, invokes the method either with no arguments or with an argument array, reads ErrMsg back, and calls CloseConnection.

The problem is only one of readability. `obj` is the conventional name for an arbitrary object, but here it holds a `Type`. Every later line reads as `obj.GetProperty(...).SetValue(classInstance, ...)`, which looks as if properties are fetched from one object and written onto another. A maintainer who does not stop to check the declaration could easily pass `obj` where the instance belongs, or the other way round. I want the type-versus-instance split to be clear from the names alone.

I will rename the local to `processorType`. It says this is a `Type`, and it ties it to the processing class it was resolved from. I will keep `classInstance`, `mInfo` and `pInfo` as they are. Renaming them as well would widen the change without fixing the specific confusion. I am also leaving the reflective calls in place rather than casting the instance to `przetwarzanie` and calling its members directly, even though the `typeof` expression suggests the type is available at compile time. That would be a behavioural refactor with its own risks, for example around how the method named in `dystpa_Metoda2` is resolved. It does not belong in a naming cleanup.

Every use of the variable has to move together. That means the null check, the `GetMethod` lookup for `dystpa_Metoda2`, the `Activator.CreateInstance` call, each property setter including the conditional Soft and Upust branches, the OpenConnection and CloseConnection invocations, and both places that read ErrMsg. The ErrMsg reads sit in the parameterless branch before its `continue` and in the branch that calls `mInfo.Invoke` with arguments. If I miss one, the build will probably fail, since `obj` would no longer be declared in that scope. I still need to check whether some other `obj` exists in the enclosing method. If there is an outer `obj` in scope, a missed reference could silently bind to it instead of failing the build. I also need to confirm that `processorType` is not already declared in an enclosing scope, because C# would reject the shadowing.

Behaviour should stay exactly the same. The same type is resolved, the properties are set in the same order, and the connection is still opened only after every property is assigned, as the existing comment describes. The control flow is untouched: `continue` in the parameterless branch, and ending after CloseConnection in the branch with parameters. The strings passed to `GetProperty` and `GetMethod` name members on the target class, not the local variable, so they must stay unchanged.

There is probably little to test beyond confirming that nothing moved. A useful check is to run file processing for a distributor whose method takes no parameters and for one whose method takes arguments. In both cases the instance should receive its Sklep, Soft, ConnStr, PlikId, StartPath, evLog and Usun values, and ErrMsg should be copied back onto the form as before. The distributor-15 path should also still parse `uLogowanie.UMatterhorn` into Upust.